The `AddLoadRows` method in the ElnoRo.Input namespace takes a member-index parameter that is named `mMemberIndex`. That `m` prefix normally marks a field, which makes the method body misleading to read. The parameter should follow the `p` prefix convention its sibling `pGenLoad` uses, with no change in behaviour.

`AddLoadRows` takes `pGenLoad`, `mMemberIndex` and `bIsMetric`. It loops over `pLoad.loadComponentColl`, builds one `loadRowInfo` per component, and stores `mMemberIndex.ToString()` under the "MemberIndex" key. The class also has members with `m_` prefixes, such as `m_TableMultiLineInfo`. Because of that, the `m` prefix on a parameter makes it look like class state when it is really a per-call argument. The fix is to rename it to `pMemberIndex` and update its one use in the method body. The default value of 0 and the parameter's position both stay the same.

Positional callers are unaffected. A caller that passes the argument by name, as `mMemberIndex:`, would break, so I still need to search the project for named-argument uses. It is probably used positionally. No test needs to change. The only thing worth checking is that the "MemberIndex" row value still equals the index that was passed in, and is "0" when the argument is omitted.